Importing a grate (or RoundhousE) or Sqitch project cannot yet baseline from that tool's own journal. Reading the journal and working out which imported change was deployed last just fails as not implemented, so a database those tools already manage cannot be adopted without re-running or hand-marking its scripts. The import should find the last applied change from the journal, and for grate also the repeatable scripts that already ran unchanged. By default it should check the recorded hashes against the imported scripts and stop with a clear message on a mismatch. `--skip-checksums` should baseline without that comparison.

Today `ReadGrateAsync`, `ReadSqitchAsync`, `SqitchTarget`, `GrateTarget` and `GrateRepeatables` all throw `NotImplementedException`. The grate importer now sets `CanBaselineFromJournal`, so any baseline attempt for those tools crashes. The readers need nothing tool-specific: they only fetch the journal table's rows as dictionaries. So I point both at the shared `ReadAsync` that the class already calls, and put the tool logic in the target functions.

For Sqitch, the hard part is reworks. One change name can appear several times in the plan, and the importer gives each instance its own name through `SqitchImporter.ChangeName(name, n)`. Sqitch deploys in plan order, so I sort rows by `committed_at` and keep a running count per change name. The nth row for a name is then its nth instance in the plan, and `project.Find` resolves it. Rows with no matching change are skipped, not treated as errors. The target is the last matched change. When `checkHashes` is set, I compare `script_hash` with the SHA-1 of the deploy script's UTF-8 bytes in lower-case hex, ignoring case in case the stored value differs. One question still needs a look: whether `DeployScript` keeps the file's exact bytes (line endings, BOM). If it does not, the hash check will give false mismatches.

grate logs every run of every script, so one script can have many rows. I group rows by `script_name` and keep the `text_hash` of the row with the highest `id`. The `id` column may come back as int or long depending on the provider, so I convert it with `Convert.ToInt64` under the invariant culture before ordering. I walk `project.Changes` in order and keep the last one that matches any journaled script. The target is meant to be a position in the project's order, not in the journal's order.

Matching names is subtle. The importer names a change from the folder plus the path, or from the file name alone with `--ignore-directory-names`. The journal stores only the path inside the folder. So I turn the script path's slashes into underscores, run it through `ImportedProject.ChangeName`, and accept either an exact match or a change name ending in `_` plus that name. Repeatables follow the same idea with `/`, because their names keep the folder path. A repeatable counts as already run only when its newest hash also equals the rendered script's hash. Otherwise grate would run it again, and so should we.

grate's hash is MD5 in base64 over UTF-8 text, after single quotes are doubled and line endings are normalised to LF. I reproduce that in a private helper and compare it against the text produced by the caller's `render`. Taking `render` as a function rather than the raw script lets token replacement match what grate actually ran. A null `render` means "skip checksums". A mismatch throws a `MigrationException` that names the script and the change's deploy.sql and suggests restoring the script or passing `--skip-checksums`. The mismatch helper is shared with the Sqitch path.

Tests should pin down these cases. A reworked Sqitch change whose second deploy maps to the second instance. Sqitch rows that arrive out of order and are sorted by `committed_at`. A Sqitch hash in upper-case hex that is still accepted. A grate script logged twice, where only the newer hash counts. A match under `--ignore-directory-names` through the suffix rule. A grate repeatable whose hash changed, which must be excluded. A CRLF script with quotes that hashes to grate's known value. A mismatch raising the message, and null `render` skipping the check entirely.